The challenge-mode scripts still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". The generic overload already returns the right type, so these casts are redundant noise. We want them gone so the instantiation code is cleaner and consistent across the challenge scripts.

In ChallengeArrowBehaviour's hit handling, the switch on reciever.bodyPart spawns a particle effect for the Shield and Head cases. Each one wraps Instantiate(Resources.Load<GameObject>(...)) in a (GameObject) cast. Resources.Load<GameObject> is already typed, so the generic Instantiate overload returns a GameObject and the cast does nothing. The same thing shows up with "as GameObject" in ChallengeArcherBehaviour.FireArrow and ChallengeConfigurableSpawner. I'm removing the casts rather than adding more explicit typing, because the generic signature already gives compile-time type safety.

Behaviour stays the same. Because the types already match, the cast could never fail, and the "as" form could never quietly produce null in these spots. The rotation and Rotate(90, 0, 0) on the shield particle are untouched. Other scripts probably have the same pattern and are worth a search. No new test is needed. Compiling, plus a quick play check that shield and head hits still spawn their particles, is enough.